In the flower-swipe level, a plain tap on a flower with no drag is read as a left move, so the flower moves when the player only meant to touch it. A release with no matching press while moves were allowed can also fire a move. A tap should do nothing, and a move should only come from a full press-and-release swipe.

Right now OnMouseDown saves the press position into mx1 and my1 only when hamlezamani is true. OnMouseUp, again only when hamlezamani is true, takes the differences mxfark and myfark, turns them into absolute values and picks a direction: the larger axis wins and a tie counts as horizontal. With zero movement both values are zero, so the tie goes horizontal and, since mxfark is not positive, the result is code 4 (left). The comment even records that a click with no movement gives 4. A second problem is the case where hamlezamani was false at press time and becomes true before release. OnMouseUp then works from stale or default mx1/my1 and sends a move nobody swiped.

I plan to add a flag, basildi, set on press from the current hamlezamani, and require it in OnMouseUp, so a release only counts if the press was also accepted. I also plan to return early when both differences are exactly zero, before the direction logic runs, so ties with real movement still count as horizontal. I need to update the comment to say that a motionless click sends no move. I'm keeping the exact-zero check and skipping a dead-zone threshold, because that would change how small swipes feel. Tests should cover that a zero-movement tap sends no move, that a release after a rejected press sends none, and that equal non-zero swipes still resolve as horizontal.